The test helpers carry numbered names, Editeurs1 and Editors2, and the test classes built on them do too, Editors1CalculTests and Editors1PoutrellesTests. The numbers mean nothing to a reader. They look like leftovers of two separate batches of tests, not a description of what the helpers do. Anyone adding a test has to guess which numbered helper to reach for. I want the helper types and the test classes to have descriptive, number-free names, with every test file updated to match. The tests must keep behaving exactly as they do now.

The note tests in this file drive the slab-shoring calculation forms (CEP, PRE, CLA) through the game-style harness. They create it with `new Editeurs1("EE", "CALCUL")` or `new Editeurs1("MILLS", "CALCUL")` and get the static helpers `Choisir`, `Dalle`, `Champ` and `Clic` through `using static NOEMI_ent.Tests.Editeurs1`. The Alsazo test works differently. It builds an `FM_Tableau` with `Editors2.Tableau()` and a catalogue with `Editors2.Catalogue(t)`. So one file already mixes two helper families whose names differ only by a digit and a language. Nothing in those names says that one is the form-scripting harness and the other builds a bare table and structures.

The fix is a pure rename. `Editeurs1` becomes `EditeursJeu`, since it is the harness that plays a scripted sequence of forms. `Editors2` becomes `Editors`. The test classes drop their digit: `Editors1CalculTests` becomes `EditorsCalculTests`, and `Editors1PoutrellesTests` becomes `EditorsPoutrellesTests`. I could merge the two helper classes into one, but their roles really differ. Merging would mean moving members around and risking name clashes between statics brought in by `using static`. A rename keeps behaviour the same and leaves the review trivial.

Every reference has to follow: the `using static` directives, the constructor calls, and qualified calls such as `Editeurs1.RevitBlocs(...)` in the plan tests. The Helicrab tests also call `Editors2.Champ`, `Editors2.Clic`, `Editors2.Bouton`, `Editors2.Pieces` and `Editors2.Ouvrir`, so those need updating too. The helper classes themselves, and any files named after them, need renaming, along with their constructors. Leftover references are the main edge case. A qualified `Editors2.` call missed somewhere breaks the build, but an unqualified static call stays silent as long as the `using static` points at the right type. I also need to check that the new name `Editors` does not clash with another type or namespace in the test project.

No new test is needed. The existing suite is the check: it must compile and run with the same outcomes for the CEP slab, the PRE and CLA notes, the Alsazo wind note, the Helicrab reopen test, and the licence checkbox test. A search for `Editeurs1`, `Editors1` and `Editors2` should come back empty.